The unqualified `IO.File` and `IO.Path` calls in clsMapOverlay probably no longer resolve reliably to the .NET file APIs, which threatens the build. They must bind to System.IO again. Icon file validation and icon image loading must keep working exactly as before.

In clsMapOverlay, the `IconFile` setter checks `IO.File.Exists` and reads the extension with `IO.Path.GetExtension`. The image code later checks `IO.File.Exists(IconFile)` before `Image.FromFile`. VB resolves a partial name like `IO` against the root namespace and the imported namespaces. So if a referenced library or one of our own namespaces probably exposes its own `IO` child, these calls become ambiguous or bind to the wrong place. The sibling clsFunctions needs the same fix, and its `Shape` likewise becomes `DotSpatial.Data.Shape`.

I could add `Imports System.IO` and call `File` and `Path` bare. However, those short names risk colliding with other imported types, so I'll write `System.IO.` at each call site instead. That choice is local and matches clsFunctions. Other `IO.` uses in this file still need a look. A test should pin down three things: a nonexistent path leaves `IconFile` unchanged, an existing `.ico` is accepted, and the icon image still loads.